Two problems hurt the morning start and the daily schedule. At game start, the 7:00 arrival fires before the characters are fully set up, so it can reach them before they are ready. Later, when morning comes, students who went home and vanished there never come back, and the townspeople never take part in the arrival. The morning should bring everyone who was sent home back to school, and the townspeople should join the coming-and-going rhythm.

Right now the loading coroutine sets datetime to 7 * 60 * 60 before its `yield return null`. That means the schedule tick can see 7:00 before each character's Start and first Update have run, which is probably where setupNPC prepares the bones. I'll move the assignment to after the yield, next to setupHair, so arrival only starts once the characters are prepared.

In the loop that hands out the plan, the skip test drops anyone with type > 5, so the townspeople (type 40–49) never get plan 7. It also drops anyone with isExit. So a student who walked home (state 13) and was hidden there stays gone for good. My fix: when plan is 7, first revive any character that is isExit, not dead and in state 13, by clearing isExit and setting state 0. The usual plan-7 check then sends them to school. Next, I'll relax the type filter so types above 5 are let through only for plan 7, and zombies (type >= 50) are always skipped. Dead characters must stay excluded, and so must the player unless Auto. Bodies buried by staff are also isExit, but they are dead, so the !isDead guard keeps them buried. What the townspeople actually do with state 7 depends on movement code elsewhere, which still needs a look. Tests should pin three things: a student who went home reappears and heads for school next morning, buried bodies stay exited, and the game start runs without exceptions.